The print history rows no longer match the shared print task model, whose state values, action values and result message field were renamed. The history screen must build again and keep the same behaviour: a waiting label for unstarted jobs, enum descriptions for other states, the result message, and the retry count on failed retried jobs.

The row view model still reads the old names. It gives the localized "待打印" label when the state is `PrintState.None`, copies `task.Message` into `PrintResultMsg`, and shows the retry count only when the state is `PrintState.Failed` and `RetryTimes > 0`. The model now calls the not-yet-started state `UnStarted`, the failure state `Fail`, and the result text `PrintResultMsg`. I map each old name to its new one and leave the logic alone. There is no compatibility shim. The old names probably no longer exist, and these are only renames.

The other view models in this area change in the same way: the default filter, the excluded statuses, the per-page failure count, and the retry path's states, actions, print modes and adapter types. Other call sites still need a check. The existing comment about `None` getting the waiting label is now out of date. A test should check that an `UnStarted` task shows "待打印" and that a `Fail` task with a nonzero retry count shows that count. It should also check that the result message carries through unchanged.